The XML deserializer rejects numbers written in exponent form. A stored value such as "1E-05" comes back as null from the nullable double and float readers, and as 0 from the non-nullable ones. Files written by hand or by other tools can easily hold that form, so values are silently lost. Double and float values in exponent form should read as the number they denote, with the same invariant-culture rules as today.

Nullable enums are a second gap. A stored "null" for an enum? should come back as null instead of being handed to the enum parser.

All four floating-point readers call double.TryParse or float.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture: the nullable pair returns null on failure and the non-nullable pair returns 0. NumberStyles.Number does not include AllowExponent, and a comment near the double reader says so plainly. Exponent text therefore fails to parse and quietly becomes null or 0. The fix is to OR NumberStyles.AllowExponent into the style for all four readers. I keep Number rather than switching to NumberStyles.Float, because Float drops AllowThousands. I don't want to change which inputs are accepted beyond adding exponents. I also rewrite the comment so it describes the new behaviour. The writer keeps emitting plain decimals through WithoutExponent, so existing files stay readable by older readers. Its comments in the writer file change to say that readers parsing without AllowExponent still read the output. They no longer say this reader rejects exponents.

For nullable types, the generic entry point swaps type for its underlying type. A nullable enum then finds no nullable reader and falls through to the enum branch. That branch calls DeserializeEnum through reflection and never yields null, even though the writer stores a null as the text "null". In the enum branch I check isNullable, and when DeserializeValueType(node) is "null" I return default!, which is null for an enum?. I also update the comment above the nullable unwrapping to say the enum branch yields null only for the stored text "null". Adding a dedicated nullable enum reader would need reflection over the enum type anyway, so a guard inside the existing branch is simpler.

Tests should cover several cases:
- "1E-05" and "1.5E-07" read correctly through double?, float?, double and float.
- Plain decimals and the invalid-text results (null or 0) are unchanged.
- Text with thousands separators still parses.
- An enum? stored as "null" reads as null, while a real enum name still parses.
- A non-nullable enum with the text "null" is not routed through the new guard.